When saving sales edits, the dialog closes with OK even when one or more per-lane web-service calls fail. The user sees an error message, but the form still reports success and closes, so unsaved changes are lost without a clear signal. The dialog should stay open if any lane fails to save, so the user can retry. It also shouldn't crash on save or delete-all when no sales data has been loaded.

Right now SaveChanges walks the changed rows and calls ClientProxy.Instance.PerformOperation once per lane, passing an error caption such as "Error saving sales for lane {0}". PerformOperation probably catches the exception and reports it itself, so nothing reaches SaveChanges. Execution then falls through to setting DialogResult, and since the form is modal, that closes it as if everything succeeded. I will keep a local flag for each row. The delegate sets it to true as its last statement, after the service call returns. After the call I check it and clear an overall allSaved flag. If anything failed I return before setting DialogResult. Every lane is still attempted rather than stopping at the first failure, so one bad lane doesn't block the rest. Because dr and the flag are declared inside the loop, each delegate captures its own pair.

Catching exceptions directly in SaveChanges would bypass the proxy's cursor handling and messaging, so the flag is the smaller change. One edge case remains: the lanes that did save keep their changed state in dsSales, so a retry resends them. That is probably harmless, since the call looks like it sets values rather than adding to them, but it deserves a look.

Separately, dsSales can be null before loading, so both HasChanges and the delete-all loop need a null guard. Tests should check three things: the form stays open when any lane's call fails, it closes with OK when all succeed or nothing changed, and neither path throws when dsSales is null.